The season main screen shows our team's schedule and the league standings through two embedded sub-widgets, the schedule and team-rank panels. A plain readout is wanted instead, one text label for each. The schedule label should list every one of our games with its round, the opponent, and whether we play at home or away. A finished game should show W, L or D with our score first. The game for the current round should carry a marker. The standings label should list rank, team name, wins-losses-draws, win rate and games behind, so the screen is easy to read.

Right now `SeasonMainUI` holds references to a `SeasonScheduleUI` and a `SeasonTeamRankUI`. Its refresh calls `uiSchedule.Apply()` only when the pennant race is valid. It calls `uiTeamRank.Apply(ranking)` with the user league's ranking from `sMgr.teamRanking.GetRanking(sMgr.userTeamLeague)`. What those widgets render is decided inside them, not here. I want the main screen to own a compact text view, so I'm replacing the two widget fields with two `UILabel`s. I'll fill them with `UIUtil.SetLabel`, the same way the round, record and mission labels are already set.

For the schedule, I walk `pennantRace.matchSchedule.matchInfos` and skip anything where `isUserMatch` is false. Home or away comes from comparing `homeTeamID` to `sMgr.userTeamID`: "vs" for home, "@" for away, and the opponent is the other ID. If `isMatchEnd` is set, I add our score first and a W/L/D that comes from comparing the two scores, so an even score shows D. Otherwise, if the match's round equals `sMgr.roundNumber`, I add a " <" marker. The round name comes from `Season.App.Utility.GetSeasonRoundName`. That keeps round text the same as elsewhere, though I should check it handles every round number in the schedule. One line per match, built with a StringBuilder.

For the standings, I walk `ranking.teamRanks` and print rank, name, win-loss-draw, and win rate to three decimals. Games behind shows one decimal when it is greater than zero. Otherwise it shows "-", which covers the leader and teams tied with the leader.

Team names come from `TeamListTBL.GetData`. When that returns null I fall back to the numeric ID, so a missing table row doesn't break the screen. I'm keeping both text builders static and passing in the manager or the ranking. That way they don't depend on widget state and can be called without a UI instance. The old null checks on the widgets go away. `SetLabel` should cope with an unassigned label, but I need to confirm that in `UIUtil`.

The prefab still has the schedule and rank child widgets wired to the old fields. It needs the two labels assigned instead, and the old objects removed or left unused. I also need to check whether anything else still references `SeasonScheduleUI` or `SeasonTeamRankUI` before I decide whether to delete them.

A test should check several things. A home win and an away loss render as "vs"/"@" with W/L and our score first. An equal score renders D. An unfinished match in the current round gets the marker, and an unfinished later match doesn't. Non-user matches are left out. In the standings, the leader shows "-" and a trailing team shows games behind to one decimal. An unknown team ID falls back to its number.